The project is being ported to a newer XNA framework, and the music crossfade code no longer builds. It reads real-time properties of GameTime, and the new framework no longer provides them. Music fading in and out still needs to work, advancing by each frame's elapsed time so that transitions between tracks stay smooth.

Right now the music manager's update steps m_musicVolume down toward zero while m_currentMusic fades out. After m_nextMusic starts playing, it steps the volume back up toward 1.0. Both directions use Manager.GameTime.ElapsedRealTime.TotalSeconds, so one second of wall time is one full fade. In the newer framework the real-time members of GameTime are gone, and that is why this no longer compiles.

The fix is to switch to ElapsedGameTime. It gives the per-frame delta that the scene manager and GUI update are moving to in this same port, and the animation timer and network timer move to the matching TotalGameTime, so the whole engine ends up on one clock. ElapsedGameTime can differ from wall time when the game is running slowly or is paused. I accept that for a fade, and it probably suits it better. The existing checks still clamp the volume: it snaps to 0.0 when m_currentMusic.IsStopped, and the code checks for it reaching 1.0. A test should confirm that a fade still takes about one second at normal frame rates.